Several UI panels call MsgDispatch.SendMsg with bare numeric message ids: 100202 to show the common background frame, 100095 to open the confirm dialog, and 100017 to build a public item icon. These numbers say nothing about what they do and are easy to mistype. Each call should name its message type in a readable way while behaving exactly as it does today.

In the guild task panel, the one-key reward popup sends 100202 with a PubBgPrefabParam. The task confirm prompt sends 100095 with a TipParam whose callback issues the Lua "task" message. The reward item builder sends 100017 with its item param. The same three literals are repeated in the guild appoint and join views, the JingYan, JinJie, Glod, GodPower, InnateSkill, ItemCompose and JingJi panels, and probably in more files. Nothing ties a number to its meaning. A grep for "confirm window" would find nothing, and a wrong digit still compiles.

I'll swap each literal for the matching named member of LocalMsgType: SHOW_PUBBGPREFAB, PUBCONFIRMWINDOWS and BUILDPUBLICITEM. I'll keep the payloads and the third boolean argument, or its absence, exactly as they are. I still need to check that each member really equals the number it replaces, and whether SendMsg's message-id parameter accepts the member directly or needs a cast. If the values match, behaviour is unchanged. A check should confirm that the background frame, the confirm dialog and the reward icons still appear from these panels. A repo-wide search should then turn up no remaining bare 100202, 100095 or 100017 ids.